The conditional-formatting wrapper classes in the public spreadsheet API live under the DevExpress.SyvoRia namespaces, and they import the model from there too. The rest of the product uses DevExpress.XtraSpreadsheet. These wrappers should sit in the same namespace and bind to the same model types so everything resolves consistently.

Right now NativeRankConditionalFormatting and its sibling wrappers (range, expression, average, text, special, time period, data bar, icon set) declare themselves in DevExpress.SyvoRia.API.Native.Implementation. They also import DevExpress.SyvoRia.Model. Inside the Condition setters, the public enum value is cast to a fully qualified DevExpress.SyvoRia.Model enum, for example ConditionalFormattingRankCondition. The public and model enums share simple names, so those setters have to spell out the full namespace. The same is true wherever DataBarConditionalFormatting or IconSetConditionalFormatting is named in both namespaces. That means a using swap alone won't do. Every fully qualified model reference must move to DevExpress.XtraSpreadsheet.Model as well.

The getters, setters and value casts themselves stay exactly as they are. This is a rename only. I still need to check the files not covered here for leftover SyvoRia references, including the NativeConditionalFormatting base and NativeWorksheet. A build is the real check. A quick test should confirm that each public Condition value round-trips through its model enum after the move.